The element parser and the code around it route ordinary string work through wrappers whose names say nothing true about them. Lower-casing an element name goes through NameFormatter, and trimming a string goes through StringArrayLengthAccessor, a name that suggests counting an array. Anyone reading the element-name checks, the text-node threshold or the attribute splitting has to look up each wrapper to learn that it only lower-cases or trims. I want these spots to say plainly what they do, so the parsing rules can be read and checked at a glance. Parsing behaviour must stay exactly as it is.

In ElementParser every element name is read through SingletonHolder099 and then passed to NameFormatter before it is compared. This happens in four places: the scan that sets blankLinesAllowed, the run loop that stops at a spacing element, the copy routine that computes name, and the loop that checks IsBlockName, IsSpaceName and the other names. Text handling and attribute splitting go through StringArrayLengthAccessor. An XmlText node is kept only when SingletonHolder02 of its stripped value is above ConstantTable.Get(4380). The two parts from StringSplitter become attributes only when their stripped form passes the same kind of check.

The comments already describe what these helpers do. One says text nodes are dropped when their "stripped length" is not above the threshold, and another says the first part becomes an attribute "only when non-empty after stripping". So StringArrayLengthAccessor is a trim and NameFormatter is a lower-case. The cost is that a reader has to work this out every time. The array-length name in particular points the wrong way when someone reads the threshold test.

I will write the operations directly. NameFormatter.Invoke(x) becomes x.ToLower(), and StringArrayLengthAccessor.Invoke(x) becomes x.Trim(), at every call site in this file. I am leaving SingletonHolder02, SingletonHolder099, NodeValueAccessor, ValueHolder842, AttributeWriter and the ConstantTable lookups as they are. Their meaning is either less clear or not part of this cleanup, and changing them would widen the risk. I could instead rename the two wrappers to honest names. That still leaves an indirection for a one-call operation, and the files alongside this one get the same inline treatment: the MIDI key/value lookup, the suffix normalisation and the file-name building in DefaultActions. A half-renamed set would be worse.

Behaviour has to match exactly, and that depends on what the wrappers really do. I need to confirm that NameFormatter calls the culture-sensitive ToLower() and not ToLowerInvariant(). If it is invariant, inlining ToLower() would change how names compare under some cultures, because IsSpaceName and IsBlockName compare against fixed names. I also need to check how the wrappers treat null. Trim() and ToLower() throw on null. That should not matter where the input is the value of an XmlText node or an element's name. It does matter for the split parts if StringSplitter could ever yield null entries, so I will look at it.

Other call sites of both wrappers probably exist in the files that change alongside this one. One comment in the suffix normalisation still says the suffixes must match the form NameFormatter produces. That stays true only if the wrapper still exists, or the comment gets reworded to say lower-case. Whether NameFormatter and StringArrayLengthAccessor can be deleted afterwards depends on whether any callers remain, which still needs a look across the project.

Tests should fix the behaviour so it is the same before and after. A source whose child is a spacing element written in mixed case still sets blankLinesAllowed and still ends the run without being recorded as lastNode. A whitespace-only text node is dropped, while one with text longer than the threshold after trimming is appended. For attribute splitting, a value whose first part is blank writes no first attribute. A split with exactly the expected part count writes the trimmed second attribute, and any other count keeps only the first.